The main scene guide script refers to its menu buttons through names that do not match the current menu-type enum, and the menu screens disagree on what each entry is called. The store panel and level panel use yet other names, and several tables are sized with a hard-coded 42. We want every script that indexes by menu type to use the same enum names, and every table sized by the enum itself. The project should build, and each button should map to the right system. That way, opening a system unlocks the correct button everywhere.

The guide script in the main scene builds `MaimSceneMenus`, a GameObject table indexed by `MaimSceneMenuType`. It assigns its named button fields and the first eight `HorizontalmenuItems` into that table. Then it walks the table and syncs each non-null entry's lock, effect and slot lock with SystemMG. Every index it uses has the form `kMaimSceneMenu_*`, and the array length comes from `kMaimSceneMenu_All_Num`. The store panel uses `BTN_*` names for the same enum, and the level panel uses names like `Stove` and `Mercenary`. These can't all be members of one enum. The naming the rest of the code is converging on is the plain style: `Store`, `Jinjichang`, `Coliseum`, `Yuanzheng`, `RongLu`. So the guide script probably no longer builds against the enum as it stands.

I'm keeping the assignments and only renaming the indices. Most renames are direct, such as `kMaimSceneMenu_Store` to `Store` and `kMaimSceneMenu_Chat` to `Chat`. A few need a judgment call, and I'm using the field being stored as the guide. The `BraveMaze` object goes to `BraveMaze`, not a tower entry. `BenefitActivity` goes to `Huodong`, and `RongLu` goes to `RongLu`. The horizontal slots are less obvious. Slot 0 becomes `Role`, slot 2 `Blacksmith` and slot 4 `JiuGuan`. These are my best reading of what those buttons open, and I still want to confirm them against the prefab order. The enum lacks some of the needed members, so I'm adding `Chat`, `Huodong`, `Develop`, `Book`, `Beauty` and `Treasure`, appended after `Yuanzheng`. Appending rather than inserting keeps the existing numeric values unchanged, which matters because SystemIDs in data are stored as numbers.

For sizing, the obvious local fix would be to keep `All_Num`-style constants per file, or to keep 42. That is exactly the drift that produced the mismatch. Instead, the guide script, the store panel, the level panel and SystemMG's `SystemIfOpen` all get their length from `MaimSceneMenuType.count`. The enum's comment says `count` is the number of members plus one, since numbering starts at 1. That means an array of that length has room for every member's value as an index.

The same rename goes through the store panel and level panel setup. There, `BTN_FIGHT` becomes `Jinjichang`, `BTN_ARTCADE` becomes `Shilianchang`, `ActiveCenter` becomes `Huodong`, `Email` becomes `Log` and `Settings` becomes `Settting`. I'm keeping that triple-t spelling because that is the member's name. The SystemMG doc comment also needs to say the bound is `count` rather than 42.

There are some edge cases. Unassigned slots stay null and every loop skips nulls, so shrinking or growing the table is harmless there. Still, any SystemID in the mercenary table must fall below `count` now, and I need to check the data for anything that previously relied on the slack up to 42. If the enum grew past 41 earlier, old tables would have overflowed; now they track it automatically. Only eight of the nine horizontal items are mapped, and that stays as is. The `HorizontalmenuItems` are set in Awake, so they exist when this initialization runs.

A test should pin these things down. Each named button should end up at the index of its intended enum member, and no two buttons should share a slot. Every array indexed by the enum should have length `count`. Finally, marking a system open in SystemMG should unlock exactly the matching button in the main scene, store and level panels.